Circling fish crash when they have no source path configured. Moving them throws a null reference error every frame, so they never appear or move. A fish with no path should instead circle in place around its configured center point.

In GameFishMoveCircle.GetPosition, the orbit's base point comes from _pathSourceList or _pathList. If there are exactly two points it lerps between them by curPercent. Otherwise it interpolates along _pathList through MovePathTools. The code reads _pathSourceList.Length without a null check, so a circle mover set up without any source path throws before the angular and radius terms are ever computed. That base point is the anchor that angular and radius are then applied around.

I'll treat a null _pathSourceList as "no travel" and use _center as the anchor. That keeps the existing orbit math unchanged, and a fixed center is the natural meaning of a circle movement with no path. I'm leaving the other two branches as they are. An empty array is still not guarded and would fall into the Interp branch, which probably needs a look. I also still need to confirm that _center is actually set when no path is supplied. A test should check that a null-path mover returns points at the current radius around _center over time, and that the two-point case still lerps as before.